When a linkage item on a bend-side line (such as OnLineLeftTopOfBend or OnLineLeftBottomOfBend) is mirrored or copied through the Footing handling, its position ratio comes back unchanged. For example, 0.3 stays 0.3 instead of ending as 0.7. The ratio should end up flipped exactly once, so the item lands on the correct side.

In these bend-side cases, I read the bracketed ratio from LinkageItem_New.Parameter1 with StringConvert.GetParameterBracketToDouble and write back sideName plus "[1 - d]". The existing comment says the same Footing switch runs twice, so a matching parameter gets flipped twice and ends where it began: 0.3 goes to 0.7 and then back to 0.3. That double inversion is the bug. The first pass already produces the mirrored ratio, so this branch should keep d and only rewrite the side name.

I could make the switch run once, but the second pass still rewrites the parameter with sideName. So the smaller fix is to stop inverting in this branch, which is the second of the two passes. I need to check that this branch really is only reached on that second pass. If a single-pass path also arrives here, it would lose its flip entirely. A test should mirror an item at 0.3 and assert the result is 0.7 with the new side name. It should also check 0 and 1, and confirm that 0.5 stays 0.5.